When remote field validation fails, the document's data set is left disconnected from its change events, so later edits go unnoticed. Separately, during a save with field validation, the choice of whether a value is validated at top level depends on the runtime type of the row value rather than on whether the field sits inside a repeater. Both should behave predictably.

In the remote branch of field validation, I call BreakLinkAlrilixDataSetEvents, run RemoteObject.ValidateField, and then call LinkAlrilixDataSetEvents. If ValidateField throws, which a validation failure may well do, the relink never happens. The data set stays without its event wiring for the rest of the session, even though the exception itself may be caught higher up. Wrapping the remote call in try/finally so the relink always runs fixes this. I keep the assignment back to DocumentAlrilixDataSet after the finally block, so a failed call does not replace the current data set with a possibly half-updated one. A test should force ValidateField to throw and then confirm the events are linked again.

In the save loop, under SaveActions.ValidateField, I am replacing the check `rowValue is IBaseElementItemRow` with `repeater == null`. That way the branch guarded by canValidate is chosen by whether the field is inside a repeater. I still need to check how the else path deals with repeater rows, so both cases are handled.